The generated wrapper for ITimeMap, like its sibling wrappers, is cluttered with casts that do nothing: objects cast to object before null checks, typeof results cast to System.Type, and a cast to IImplementable just to reach Implementation. The native pointer returned by unmanagedTimeMap() is also cast to the type it already has. This noise makes the conversion and equality logic hard to read and review across many near-identical wrappers. The wanted outcome is the same code with these redundant casts gone and no change in behaviour, matching the tidier form used in the other wrappers.

Today __ConvertToUnmanaged does two things. If managed is null it returns a zero TimeMap pointer. Otherwise it checks whether the runtime type subclasses Plugins.Implemented: if so it goes through Module1.bbma, and if not it casts Implementation to IUnmanagedContainerTimeMap and calls unmanagedTimeMap(). Equals(ITimeMap) returns false for null and otherwise compares this wrapper's NativePointer with that of other.Implementation viewed as INativeObject. Around this logic sit several casts that change nothing. (object)managed == null is already a reference comparison on an interface-typed value. typeof already yields a System.Type. The result of unmanagedTimeMap() is already a TimeMap*. The IImplementable cast is probably unneeded because ITimeMap appears to expose Implementation directly; the compiler will confirm that when the Implementation access is written without it.

I am removing only these casts and leaving the structure alone. That includes the ternary with its odd "!= false", so the file stays line-for-line comparable with AssetEnumCallback, NoteTrack and the other wrappers getting the same cleanup. I keep the explicit cast on the bbma branch and the cast of managed to Implemented, since those change the type. I also keep the INativeObject cast on this in Equals. The Implementation property can simply return this, and SuppressFinalize takes this without help.

Behaviour must stay the same in every case. A null input still gives a zero pointer. An Implementation that is not an IUnmanagedContainerTimeMap still throws on the cast. Reaching Equals with a null other still gives false. A test should pin down four things. Null converts to a null pointer. A plain wrapper converts to its own stored pointer. An Implemented subclass goes through bbma. Two wrappers over the same native address compare equal, while a null or foreign other does not.